The window classes in the UI project name their shared window interface inconsistently. CFrmGetQuotes calls it TickerPlant_Global.IGeneralUIWindow, while sibling forms use TickerPlant_Common, FennoRel or no prefix at all. Parts of one form also disagree on how the base form is named. On top of that, the quotes form's header imports dozens of exchange, bond-pricer and data-provider namespaces that it probably no longer uses. The forms should all name the same interface and base form in the same way, and carry only the imports they need, so the project resolves these types the same way everywhere.

Today CFrmGetQuotes declares itself as deriving from TickerPlant_UI.frmUIBaseAsync and implementing TickerPlant_Global.IGeneralUIWindow. Related forms split on this. CFrmFWDRateCalculator says TickerPlant_Common.IGeneralUIWindow in one partial file and FennoRel.IGeneralUIWindow in another. CFrmTimeSales uses the FennoRel form. The two CFrmBondCalculator partials use TickerPlant_Common or leave the interface unqualified. A type lives in one namespace, so these prefixes cannot all point at the same thing. When partial declarations of one class name the interface differently, they probably either fail to resolve or end up disagreeing. The header of this file also pulls in ECTabControl, LorvaDex events, CCIL_BondPricer and a long run of per-exchange TP_Data.TP_Symbol and TP_Sum namespaces. These add noise and may stop resolving if those assemblies change.

I don't want to pick one namespace prefix and stamp it onto every form. I will drop the prefix and let each file's using directives find IGeneralUIWindow, the way several forms already do. That leaves a single place, the imports, that decides where the interface comes from. In this file FennoRel stays imported next to the handful of TickerPlant namespaces the code still seems to touch: MCX_SE, NCX, BSECOM, ICE and DCE. I'll trim the rest. The same approach goes for the sibling forms, unqualifying frmUIBaseAsync where a file wrote it as FennoRel.frmUIBaseAsync and dropping unused imports like Excel or the ADOMD and price-service namespaces.

The main risk is ambiguity. If two imported namespaces, say FennoRel and TickerPlant_Common, both define IGeneralUIWindow, the unqualified name becomes a compile error. I need to check where the interface really lives before removing the prefix in files that import both. I also need to confirm that nothing left in CFrmGetQuotes, or in its other partial files, still uses a type from a namespace I'm removing, such as a symbol class or the bond pricer. Some of those may be reached only through the other partial files, which carry their own usings.

A test should pin down that the UI project builds, and that each touched form still implements the interface. Code that casts open windows to IGeneralUIWindow should still find CFrmGetQuotes, CFrmTimeSales, the bond calculators and the forward-rate calculator. A reflection check should confirm that every partial form resolves to the same interface type.